Promotions are loaded into the list when their art ships with the app, but nothing ever shows them. The first promotion whose show rules fit the moment (first entering the lobby, returning to it, entering a theme, a spin ending) should pop up. The game also needs to remember which promotion was shown, so that a purchase made from it counts against it.

Right now the class fills `products` with promotions whose art is in the app and logs a warning for the others, and that is all it does. Nothing asks whether one should show, and the new `PromotionCtrl.Open` has no caller. I'm adding one entry point that takes the scene name. It walks `products` in order and stops at the first promotion where `IsAvailable(scene)` is true. Showing only one keeps several pop-ups from stacking over the scene.

For that promotion I store it as `currentPromotion`, call `SetLastOpen()` and then open it. I record the open before `Open`, because `Open` only starts a coroutine that loads the bundle. That way the promotion's own rules see it as opened even before the pop-up appears.

`Purchase.BuyProduct` only carries the sale item's sku_id and the type "promotion", so the purchase handling probably has to read `currentPromotion` to learn which promotion a purchase belongs to. That part still needs a look.

If nothing matches, `currentPromotion` keeps its earlier value. The lobby, theme and spin-end code also needs to make the call.

A test should pin down four things: with two matching promotions, only the first opens; it becomes `currentPromotion`; its last-open time is set; and with no match, nothing opens.